Several names across the Android project are vague, abbreviated or misspelled. In the Serilog-to-Firebase sink, the Crashlytics instance sits in a local called `fcInstance`, which doesn't say what it is. Other spots have similar problems, such as `inflter`, `KNoFilter`, `v` and `button1`/`button2`. The code should read clearly for the next maintainer, with no change in behaviour.

In the log sink's emit method I render the message with `_formatProvider` and store `FirebaseCrashlytics.Instance` in a local named `fcInstance`. I then switch on `logEvent.Level`. Information, Debug, Warning, Error and Fatal each log the message with a prefix. Error and Fatal also call `RecordException(GetThrowable(...))` when `logEvent.Exception` is not null. Verbose has no case, so it is dropped. The problem is only the name: "fc" is a cryptic abbreviation. I rename the local to `crashlytics` because that is the product the calls go to. I leave the switch structure, the prefixes and the null checks exactly as they are, so this stays a pure rename.

The same cleanup touches other files. `inflter` becomes `inflater` and `KNoFilter` becomes `NoFilter`. In the dialog service, `v` becomes `view` and `button1`/`button2` become `positiveButton`/`negativeButton`. The `LocalDate` extension's parameter changes to `date`, and a temporary `adSize` is returned directly. `NoFilter` is a private nested class, and the renamed locals and fields stay inside their own files. Those can't leak, but I should still check the project for other references. There is nothing new to test. Existing tests or a build should confirm each level still maps to the same prefix and exception recording.